When the data layer cannot reach the database, it reports a status that claims the connection string is wrong. That is misleading: the server may be down, the network may be unreachable, or access may be refused while the connection string is fine. The status should say plainly that the database cannot be accessed. Every business-layer component, including the purchase/sales (KharidForush) classes, must keep translating that situation into the same component-level connection error it returns today. Callers and the UI should see no change in behaviour, and the whole solution must still build.

Each method in this KharidForush class reads the data layer's result and maps it to a ComponentStatus in a switch. Today one arm matches OperationStatus.ErrorInConnectionString and returns ComponentStatus.ErrorInConnectionString. The arms around it, OperationSuccessful, UnhandledError and InvalidArgument, map one-to-one onto their ComponentStatus counterparts. The same mapping appears nine times in this file, once per method.

The need starts in the data layer. Its OperationStatus member for a failed database connection is named as though the connection string were always at fault. That is usually not the cause. So the data-layer member becomes CanNotAccessDB. Because a C# switch names enum members directly, every switch that referenced the old name stops compiling until it uses the new one. In this file that means changing the matched case label in all nine methods and nothing else.

I am deliberately not renaming the business-layer side. ComponentStatus.ErrorInConnectionString stays as the return value, and so do the module-specific enums such as axAnbarComponentStatus, axDaftarKolComponentStatus and axSearchComponentStatus. Those values probably drive messages and handling further up. Renaming them would widen the change into UI code for no behavioural gain, and it can be done separately. I also considered keeping the old data-layer name as an alias next to the new one. But two names for one condition invites new code to pick the wrong one, and every consumer is inside this solution, so a clean rename is simpler.

A few edge cases need a look. If OperationStatus gives its members explicit numeric values, the rename keeps the value, so nothing that stores or compares numbers changes. If anything converts the status to or from text, for example Enum.Parse, ToString in logs, or stored names, the old name would no longer parse or would read differently in logs; I still need to search for that. Each switch in this file returns for this case and for the other cases shown. I am not adding arms or changing any fallback behaviour, so the result for every other status stays as it is.

The rename has to reach every consumer at once. Besides this file, that covers another KharidForush class, the Amval, Anbar.BOMMavadFromMogodi, Pay and Setting code, and several classes directly in the BLL namespace. Some of those use the fully qualified DALC.LIB.GeneralDAL.OperationStatus and some import the namespace. A search for the old member name across the solution, not just the BLL project, is the reliable way to find the rest. That includes any code in the data layer that assigns this status when opening a connection fails, which has to set the new member. The compiler catches any reference I miss, which is why a rename suits this change.

For tests, the point to pin down is that each mapping method, given the data layer's "cannot access database" status, still returns ComponentStatus.ErrorInConnectionString, or the matching module-specific value. A test should also confirm the other mapped statuses are unaffected. An end-to-end check with an unreachable server is worth doing once. The data layer should report the renamed status and the component should surface the same error the UI already handles.